Clicking a header cell in the valves grid can throw an error, because the click handler acts as if a real cell was clicked. Also, copying values from the first or third tab into the second leaves that tab's quality value calculation stale until the user edits something. Header clicks should do nothing, and copied values should be fully recalculated.

Today dgvValves_CellContentClick looks up dgvValves.Columns[e.ColumnIndex].Name straight away and switches on it. When the header row or row header is clicked, the row or column index is negative, so the column lookup can throw, and any per-row handling would act on a row that doesn't exist. I'll return early when either e.RowIndex or e.ColumnIndex is below zero. That is simpler and more robust than guarding each case in the switch. A test should click a column header and the row header and confirm nothing happens, while a real cell click still works.

The two routines that fill the second tab set cbDPUnit2, tbFlow2 and cbFlowUnit2, then copy tbQualityValue2.Text from the source tab. They never run the second tab's own calculation, so whatever CalculateQualityValue2 keeps updated for that tab probably stays stale, since setting the controls programmatically may not trigger it. I'll call CalculateQualityValue2 in both routines, after the dp and flow inputs are set and before the quality text is copied. The copied text still ends up in tbQualityValue2. I still need to check whether the selection-change handlers already trigger the calculation, which would make this call redundant but harmless. A test should transfer from each source tab and check that the second tab's results match a manual recalculation.